Point names loaded from a CSV file come back wrong. Any name with non-ASCII characters, such as Chinese, turns into question marks. A row with a blank column before the third field ends up taking a value from a later column as its name. Files named like "site.2.csv" are also reported as just "site". The import should return point names exactly as they are written in the file, put each value in its own column, and give the file's name with only the extension removed.

Right now the reader collects the stream into a byte array and decodes it with Encoding.ASCII, which turns every non-ASCII byte into '?'. It then splits each line on commas with RemoveEmptyEntries, so an empty field disappears and later values slide left into index 2, which is where the point name is read from. GetExcelFileName splits the file name on '.' and keeps the first piece, so everything from the first dot on is lost.

For decoding I want to try UTF-8 first, using a strict UTF8Encoding with no BOM emission and throwOnInvalidBytes set to true. If that throws DecoderFallbackException, I fall back to Encoding.Default. Files written locally in a code page such as GB2312 are not valid UTF-8, so they end up in the fallback, while UTF-8 files decode as written. A lenient UTF-8 decoder would not work here, because it would quietly insert replacement characters instead of failing and letting the fallback run. A file that starts with a UTF-8 BOM probably keeps a leading U+FEFF in the header line, but that line is skipped anyway.

For splitting I switch to StringSplitOptions.None so that empty fields keep their positions. A line with fewer than three fields still throws and is skipped by the empty catch, and duplicate names are still kept once, in first-seen order. For the name I use Path.GetFileNameWithoutExtension. Tests should cover three things: a GB2312 file and a UTF-8 file with Chinese names, a row with an empty second column, and "site.2.csv" giving "site.2".